In the hosted build, placed signals, tunnel portals and the departure, arrival and routing sensors cannot be bulldozed, because the board prefabs created for them carry nothing that handles demolition. Lone wall pieces also cannot be picked by the pointer, since a wall prefab has no collider. Each of these board elements' prefabs should come with its matching bulldozer, and a wall should have a collider covering one board cell. That way every placed element can be selected and removed the same way it can in the game.

Today BoardPrefab builds a prefab from the name and component list it is given. It puts the prefab on the layer the game's raycasts use to pick its type, falling back to "Default". It adds a pointer target for any BoardNode that is not a BoardTrack. Nothing ties a board type to the bulldozer component the game expects on it, so semaphores, tunnel portals and the three sensor types have no SignalBulldozer, TunnelBulldozer or sensor bulldozer. Demolition probably looks for those components and finds none. A BoardWall also gets no collider of its own, so a lone wall never catches a raycast.

I could add the bulldozer types to every call site's component array. But the pairing is a fact about the board type, not the caller. A static table of (board, bulldozer) pairs, next to the BoardLayers lookup this method already uses, keeps the mapping in one place. I'll match with exact type equality rather than IsAssignableFrom. That keeps a subclass from picking up a bulldozer meant for its base, and a type with no entry just gets none. Since matching is exact, I still need to check that the sensor prefabs are built with exactly those concrete types. For the wall, a BoxCollider2D sized by GameBoard.ScalePoint2D(Vector2.one) covers one cell, matching the board's own scaling.

A test should build each listed prefab and assert that the matching bulldozer component is present exactly once. It should check that a wall prefab has a box collider the size of one scaled cell. And it should confirm that a track or other unlisted type gains no bulldozer.